The credits scene builds its room scaffolding by hand, and the copy has drifted from what normal rooms get. Its screen-sized camera binder is never pushed back behind the scene, so it can sit in front of things that should be clickable. Credits should get exactly the same base setup as every other room: room properties, stage, a camera binder placed behind everything, and tracks. Future changes to that setup should not have to be made twice.

Right now `Room(name)` and `Credits()` each create "Room" with `RoomProperties`, "Stage", a "CameraBinder" with `CameraBinder` and a 320 by 180 `BoxCollider2D`, and "Tracks". The two copies differ in one way that matters. `Room` moves the binder to z 100, while `Credits` leaves it at the default position. Because the collider covers the whole screen, the binder in credits probably catches clicks that should reach objects in front of it. That is the classic cost of duplicated setup code: one copy sets the position and the other doesn't.

Instead of just adding the missing position line to `Credits`, I'm pulling the shared part into one private helper, `RoomShell()`. It builds all four pieces and returns the `Tracks` component. Returning `Tracks` lets `Room` set its `Music` clip from "Audio/Music/" plus the room name, while `Credits` ignores the return value and keeps empty tracks as before. The room-only parts stay in `Room`: the "Floor" with `PolyNav2D` and the `Bridge` back to `RoomProperties.CurrentSceneName`, which falls back to `name` when that is null or empty. Creation order moves slightly, because "Floor" is now made after "Tracks", so I should check that nothing depends on that order. A test should confirm that credits now puts its binder at z 100 with the same collider size, and that a normal room still gets its music and bridge.